Notes that contain a double quote do not survive a save and reload. The quote marks vanish, and text after them can shift into the wrong field. Saving a host while the notes box still shows its grey "Notes" placeholder stores the word "Notes" as real notes. Holding Shift and then having another window take focus, such as a confirmation box, leaves the launcher stuck in its Shift state. Notes should round-trip exactly, an untouched placeholder should save as empty, and the Shift hold should end when the window loses focus.

When a host is added or updated, the code writes the line as the hostname, a comma, and the notes in double quotes. The quotes exist only so that a comma inside the notes survives `ParseCsvLine`. A quote inside the notes goes out unchanged. The parser treats every quote as a toggle and drops it, so `HOST1,"rack "B""` reads back with the quotes gone. A quote followed later by a comma can also end the field early. The doc comment on `ParseCsvLine` already admits that an escaped `""` is not kept as a literal quote. The fix needs both sides: the writer doubles each quote in the notes, and the parser turns a doubled quote back into one.

For the parser I want the smallest change that still fits the toggle loop. I track the previous character. When a quote arrives while we are outside quotes, and the character just before it was also a quote, the quote we just left was not really a closing quote. It was the first half of an escaped pair. So I append a literal quote and switch quoting back on. Tracing `"a""b"` gives `a"b`, and four quotes in a row give a single quote. An empty quoted field `""` is unaffected, because the quote that opens it follows a comma or the start of the line. I prefer this over rewriting the parser with lookahead, since the rest of the loop stays as it is. I also rewrite the doc comment so it no longer says escaped quotes are lost.

The placeholder problem is separate. The add path already treats the "Hostname" placeholder as empty, but nothing does the same for the notes box. So in both the add and the update paths, trimmed notes equal to "Notes" become an empty string before the line is built. A user who really types "Notes" loses it, the same trade-off the hostname check already makes. The Shift issue comes from key-up never reaching this window while a message box has focus. On `Deactivated` I clear `_isShiftKeyPressed`, stop `_shiftTimer` and call `UpdateDeleteButtonAppearance`, so the delete button drops back to its normal state.

Beyond this file, the credentials window needs the same `Deactivated` reset for its own Shift handling. The importer that writes `server.Description` needs the same quote doubling, or imported descriptions will break the format again. Lines already saved under the old format were written without escaping. Content in them that happens to contain two adjacent quotes may now read back a little differently, so existing files probably deserve a quick look.

Tests should pin down `ParseCsvLine` on a notes field that holds both a comma and an embedded quote, checking that exactly two fields come back. They should also cover an empty quoted field, a value that is only an escaped quote, and an unquoted line. A write-then-parse round trip through the same formatting as the add path should return the original notes unchanged. A test should also confirm that placeholder notes are saved as empty.